The bulk-discount cost calculation in BuyBoostItemUI.GetCost uses meaningless local names such as num, num2 and num3. That makes the discount and rounding logic hard to read and review. Rename them so the intent is clear, while keeping the computed prices exactly the same.

Today GetCost builds up a percentage in `num`. It adds 5 when count is at least 5, and another 5 when count is at least 10. It then computes count times perItemCost scaled by one minus that percentage over 100 into `num2`. It truncates that to an int in `num3`, and if any discount applied, rounds it down to a multiple of 5. The logic works, but the names hide what each value is. I'm renaming them to discountPercent, discountedCost and cost so the method reads like its purpose.

I'm also dropping the redundant float cast on perItemCost, since count is already cast to float. The multiplication stays in float either way, so results don't change. This is purely a readability change. No thresholds, truncation or modulo rounding move, and nothing outside the method needs touching. A test would check counts of 4, 5, 9 and 10 against known prices. That pins down that the 5 and 10 thresholds and the round-down-to-5 still apply only when a discount is present.